The rank manager only knows the weekly total ranking: the player and every game friend, ordered by weekly best score. The tournament result screen, however, shows how many places the player climbed in the sport just played, and nothing can build a ranking for one sport or remember how far the last game moved the player. I want a weekly ranking per sport among the player and their game friends, highest first, with the player kept ahead on equal scores, just as the total ranking orders ties. I also want the last game's rank climb in both the total and the sport ranking kept so the result screen can show it.

Today UpdateTotalRank builds a list of RankInfo entries. The player comes first, taken from AccountManager's LoginInfo with WeeklyBestScore cast to int and the isMe flag set. After that comes one entry per friend from FriendManager's GetGameFriendInfos, which carries the character, equipment, stamina, challenge and dormant fields. The list is ordered with OrderByDescending on score, and because that sort is stable, the player, added first, stays ahead of any friend with the same score. The result goes into m_totalRanks, and GetMyTotalRank finds the isMe entry. There is nothing like this per sport, and the new tournament result popup reads a sport rank climb from RankManager.

A sport ranking is the same list with different scores: the player's weekly best in that sport from AccountManager's GetSportWeeklyBestScore, and each friend's GetSportWeeklyScore. I could copy the body of UpdateTotalRank, but then the two versions of the long RankInfo constructor calls and the tie rule could drift apart. So I pull the list building into one static helper, MakeRanks. It takes the player's score and a function that picks a friend's score, and returns the sorted array. UpdateTotalRank passes WeeklyBestScore and a lambda for the friend's WeeklyBestScore. UpdateSportRank passes the sport's scores and stores the result in a dictionary keyed by CommonDefine.Game, one array per sport, filled only when that sport is updated. The helper still reads LoginInfo for the player's UID, name and profile URL, so only the score changes between the two uses, and the player is still inserted first, which keeps the tie rule the same for both.

For the climb I add two plain int fields, each exposed through a get/set property and starting at 0. Where the climb is worked out is probably the game-end handling, which compares the player's place before and after the scores update. That code needs a look so that it sets both values after a finished game, and sets them to 0 when the player did not move. Otherwise the popup could show a stale climb from an earlier game.

A test should pin the sport ordering: friends with higher, equal and lower scores in one sport end up in that order, with the player ahead of the equal one, and a second sport's ranking stays independent. It should also check that UpdateTotalRank still ranks by weekly best exactly as before, and that after a finished tournament match the result screen's rank climb label matches LastUpdateSportRankUp.